A non-admin user can reach other people's servers. Asking for another user's server by id (for example /Server/24) returns it. The laptop client summary (/Files/ClientDetials) lists clients the caller does not own. Any user can also remove a commcell's metrics report schedules through /Commcell/{id}/Task/WebReport.

An admin should still see every client and remove schedules as today. Other users should see only their own clients, and a request for someone else's server or for schedule removal should be refused. An unknown server id should still report that it does not exist.

Today `GetServerClientList` loads the clients for the request. It throws DB_DATA_NOT_PROVIDED when a requested id matches nothing, then filters by packages. It never looks at who is asking. `APPGetLaptopClientList` builds its predicate from the scope and the filter's client kinds only. `AlrmAddEditAlarm` receives a `userId` but only checks that the action is DELETE_REPORT_SCHEDULE. So all three answer the same for any caller.

The rule I need already exists in a handler as a private `CanSee`: the user must exist, and then either is an admin or owns the client. Rather than copy it, I'll make it a public static `CanSee(commServe, userId, ownerUserId)` in this class. The handler's private version will delegate to it, so there is one definition of who sees what.

In `GetServerClientList` I filter only when `request.user` is set. Internal callers that pass no user probably rely on the full list, and I don't want to break them. Other callers of this method still need a look to decide whether they should pass the user. The existence check stays first, so an unknown id keeps throwing DB_DATA_NOT_PROVIDED. Only when the id exists but the filter empties the list do I throw DB_ACCESS. `APPGetLaptopClientList` gets the same null-guarded condition inside the `GetClients` predicate. The laptop handler must now pass `user = new UserEntity { userId = userId }`, because it currently builds a request with only a filter. Without the user it would keep returning everything and the summary would stay unfiltered.

For schedule removal, only admins may proceed. I check `commServe.GetUser(userId)?.isAdmin != true` before the action check. That way an unknown user counts as not admin and is refused, and a non-admin is refused even for an unsupported action. Both cases throw DB_ACCESS, with the same message. One edge case: `CanSee` returns false when the user id resolves to no user. A request naming a nonexistent user therefore sees no clients and gets DB_ACCESS for a specific id. That seems right.

A test should have a non-admin ask for another user's server (/Server/24) and for /Commcell/2/Task/WebReport and get Unauthorized. That assumes DB_ACCESS maps to 401 as elsewhere, which I should confirm. The same user asking the client summary for someone else's client 12 should get an empty `laptopClients`. The existing admin test removing metrics schedules must keep passing, which pins down that admins are unaffected.